When a single frame fails to capture during a window or display recording, the failure is silently lost. The user ends up with a recording that may have gaps and no hint why. Such per-frame capture failures should appear in the recording's warnings, alongside the existing fallback notices.

Right now, when the engine creates a frame source, it records any fallback reason in `_warnings`. For a `WgcFrameSource` it only subscribes to `Closed`, which faults the recording. The source also raises `CaptureError` for individual frame failures, but nothing listens to it, so those errors vanish. I'll subscribe to it and add a message built from "A frame could not be captured: " plus the exception's message. A frame error is recoverable, so it belongs in `_warnings` rather than going through `Fault`, which is meant to end the recording.

`CaptureError` probably fires on the capture thread, not the thread that calls stop. That means `_warnings` can be written while stop is copying it into `RecordingSummary`. I'll lock `_warnings` around the add, and also take a snapshot under the same lock before building the summary. The unlocked add of the fallback reason happens before capture starts, so it should be fine. Repeated failures will add one entry per frame, which could make the list long.

A test should raise `CaptureError` during a recording and check that the summary's warnings include the prefixed message. It should also check that the recording still finishes normally and is not faulted.